There is no dialog for editing a single media file's details, cast, technical data, artwork and links. A window is wanted that takes an edit snapshot when it opens and restores the original values on Cancel. OK and other closes keep the edits, as in the other editing dialogs.

MediaFileViewModel already has the snapshot mechanics. BeginEdit stores a clone that EndEdit(true) restores, and its comment notes it must run before a revert, otherwise the clone is null or stale. But both methods are protected, so a window holding only a DataContext cannot reach them. I'll make both public and have the class implement IEditable. The window can then call BeginEdit on Loaded and EndEdit(true) on Cancel through the interface. That way it does not cast to the concrete view model, and it also works when the DataContext is a MediaFileEditingViewModel. I should check that the IEditable contract matches these signatures exactly.

Cancel must be the only path that reverts. DeleteFileCommand closes the window and then removes the entry it wraps. If closing reverted, that entry would have been swapped for the snapshot, and the removal would act on the wrong object. Widening access to public may collide with subclasses or other callers that hide or override these methods, so I'll look for those.

Tests should pin three things: BeginEdit followed by EndEdit(true) restores the original values, EndEdit(false) keeps the edits, and calling EndEdit(true) without a prior BeginEdit is handled.